Layouts, sheet templates and saved workspaces are read back whatever types their data names. A signal sheet whose tool panel keeps, say, a web address among its settings loads without complaint, even though these files never hold such a thing. Reading should accept only the kinds of types these files actually contain. Sheet layouts and templates should refuse with a serialization error, and loading a workspace should give no workspace at all. That way a file with unexpected content is refused rather than quietly turned into objects.

The type binder now returns whatever it resolves. When a direct lookup succeeds, it hands the type straight back. Otherwise it tries the one-off BraneRix-to-Lorvitor renames and then the `_bindingMapper` hash table, returning whatever that gives, null included. A null probably leaves the formatter to find the type on its own. So nothing limits the types, and a `PropertyBag` inside a `ToolViewModel` can carry a `Uri` back into a `SignalSheetModelBase`.

I want one gate that every successful resolution passes through. The early return and the final return both go through an `Allowed` check that throws `SerializationException`. For the hash-table miss, I load the assembly by its simple name myself, as the formatter would, and throw when the type is still not found. That way a null can no longer bypass the check. Checking at each call site is not an option, because the workspace, the sheet layouts and the templates all share this binder.

The allowed set must cover what the blobs really hold. That means types from the added assemblies, enums, primitives, string and object, value types in System and System.Drawing, `System.Collections.Generic`, and `Bitmap` for template thumbnails. Arrays are checked by their element type and generics by every type argument. `Uri` is a reference type in System, so it falls outside the set.

The test should pin all three entry points. `WorkspaceSheetsModel` built from a saved blob throws `SerializationException`, and so does `TemplateDescription.ToTemplate` on a template blob. `WorkspaceModel.Load` returns null, since it appears to swallow the error. I still need to check that real saved files only use types inside the allowed set.